During the retro landing burn, a craft that comes in on a straight slant path aimed at the site sets down short of it. The burn brakes along the airflow and tilts to carry its stop onto the site. But the part of gravity across the path is never countered, so the path bends downward and the stop lands before the site. The landing burn should keep the craft on the straight line its stop lies on, so it reaches the site as planned. The header description of the burn should say so too.

Today the landing burn builds its thrust direction from two terms. One is the braking acceleration `wanted` along minus `vHat`. The other is the `push` toward the site, capped by the TRACK MAX TILT tangent. The throttle then comes from the length of that sum. Gravity gets no term at all. Its component along the path is roughly absorbed by how `wanted` is set to stop at the ground. Its component across the path goes unopposed, so the trajectory curves down under it and comes in short of the stop the law aims at. On a 40 degree path at 2 km and 200 m/s, that cross component is g times cos 40, about 7.5 m/s², which is large.

My fix is to hold gravity whole and then take its along-path share back out of the braking term. The thrust becomes `up * g` plus `-vHat * (wanted - g * sinDown)` plus `push`, which keeps the total deceleration along the path equal to what the law wanted. What is left is exactly the lift across the path. I prefer this to adding only the cross-path part explicitly, because it reuses `up`, `g` and `sinDown`, which are probably already computed nearby. The axis and the throttle both come from this one vector, and the COMMAND SMOOTHING low-pass then acts on them unchanged. The `push` cap still uses the old `wanted`, so the tilt limit keeps its meaning relative to braking. At steep paths `sinDown` approaches one and the added cross term vanishes.

A test should start 200 m/s at 2 km on a 40 degree path, with the site where that line meets the ground. It should fly into LANDING BURN and check that the thrust acceleration perpendicular to velocity, in the up direction, is near 7.5 m/s². I also need to update the header comment.